The stream that loads the embedded tree-node icon is held in a variable called tidyStream, which says nothing about what it carries. Rename it so it matches what it loads and the _treeNodeImage field it feeds. Nothing the code does should change.

Right now the code asks the assembly for the manifest resource named with the namespace plus ".Resources.Ixdalin_IntelligentTracker_16.png". It puts the result in a local called tidyStream. If that is non-null it builds _treeNodeImage with Image.FromStream, and otherwise it takes the else branch. The name "tidy" has no clear link to the tree-node icon, so a reader has to trace the code to see what the stream is for. Naming it treeNodeStream ties it to _treeNodeImage and makes the purpose obvious at a glance.

This is a rename of one local only. It has three uses: the declaration, the null check and the FromStream call. The resource name, the null handling and the else branch all stay the same. Because the variable is local, no other file refers to it. Behaviour does not change, so no new test is needed. Any existing check that the image loads, or that the fallback path still runs when the resource is missing, should pass as before.